When a document is published with SaveAsXml, the saved XML (for example Manual.xml) has no xml-stylesheet processing instruction. The XSL file is copied into the resource folder, but the XML never points to it, so a browser shows the raw XML and not the styled document. The saved XML should link to its stylesheet. Stylesheet resources should also copy into the zip when the configured source path names a single file rather than a folder. Resources should also still be saved when zip output is on for a single, non-separated map.

The caller already builds an XProcessingInstruction named "xml-stylesheet", with an href that joins ResourceFolder and the XSL file name, and passes it to TransformXmlUnit. A comment there says outright that TransformXmlUnit never writes it. In TransformXmlUnit the writer calls WriteStartDocument and then goes straight to the "fsprodocument" element. The fix is to write the instruction, using xsl.Target and xsl.Data, between those two calls. An xml-stylesheet processing instruction must come after the XML declaration and before the root element, so that is the only correct place for it. I also update the caller's comment so it no longer says the instruction is dropped.

While working here I am fixing two related problems. First, CopyStyleSheetToZip treats FromPath as a folder for stylesheets. If FromPath is a file, the DirectoryInfo built from it fails. I will use the parent directory when the path is a script or when File.Exists shows it is a file, and keep the folder case as it is. Second, the save loop skips every unit whenever Output.Zip is set. That leaves single-map zipped output with nothing written. The skip should apply only when AsSeperateMap and Zip are both set. I should check that the zip path for single maps does not then write the same files twice.

The test for SaveAsXml should keep its existing check on the label content and on default.xsl being present. It should also assert that Manual.xml contains the text "<?xml-stylesheet href=", which shows the instruction reaches the written file.